Tidy up some small oddities in CheckoutViewModel. The partner search hint is built as an interpolated string around a literal number, and the loop that restores draft lines into the cart uses a variable name that implies filtering. Behaviour and the user-facing text must stay exactly the same.

When the partner picker opens, and again when the typed query is shorter than 3 characters, PartnerSearchStatusText gets "Aramak için en az {3} karakter yazın." as an interpolated string. Interpolating the constant 3 gives the same text as writing it directly. The form only suggests a value is being plugged in, so I'm making both spots plain string literals. The text shown to users stays "Aramak için en az 3 karakter yazın." I leave the query.Length < 3 check alone. Pulling the 3 into a shared constant would be reasonable, but that is a bigger edit than this cleanup needs.

In the draft restore path, the code returns early when draft is null or _cart.Lines already has items. Otherwise it copies every draft line into the cart. The loop variable is called eligibleLine even though nothing is filtered, so I'm renaming it to draftLine. This is naming only, with no behaviour change. A test could check that the status text after opening the picker and after a two-character query is still that exact string. Since no other files change, I should check this file for leftover references.